Telemetry loses information today. Every LogHistory record carries the same empty id, so records cannot be told apart. Checkpoint events say nothing about which point in the code was reached. Each history record should get an id of its own, and checkpoints should carry the text that was logged with them.

LogHistory declares Id as a getter-only property that is never assigned, so it is always Guid.Empty. A comment even says so. Every emitted history event therefore shares one id, which defeats the point of logging it. Checkpoint is an empty message that carries only its type, so Logger's checkpoint overload drops the message string it receives. I will give Id a fresh Guid.NewGuid() initializer rather than threading an id in through the constructor, because the constructor takes only a context and every record simply needs something unique. Checkpoint gets a logged Description that is set through its constructor, and Logger passes the message to it.

The telemetry test should log a plain message and assert that a Checkpoint event appears with that Description. It should also assert that no LogHistory event carries the empty Guid as its id. I will collect the histories once and reuse them across the assertions. Other places that construct Checkpoint probably also need a look, since the parameterless constructor goes away.